While the Sphynx is in its injured death-and-respawn sequence, it can still be knocked around. Further hits are processed, and gravity comes back on, so the body drifts or falls. The injury sequence should hold the Sphynx fully still and ignore incoming attacks until it finishes.

This fixedUpdate belongs to the mode held in _specialMode. Today it only zeroes RB.velocity each step, and useGravity stays whatever the last writer set. The problem is that the previous mode's onExit and the base fixed update both turn gravity back on, so the rigidbody keeps being pulled down between steps. I could disable gravity once when the mode is entered, but that would be undone right away by those other writers. Forcing useGravity to false on every step alongside the velocity reset is the reliable option. I should still check that leaving this mode turns gravity back on somewhere, probably in its exit path or the base update.

OnAttack currently ignores hits only when _invulnerable is set. During the injury, a hit would run the knockback and stun logic. I'll add a check for _specialMode being InjuredMode to the same early return. A test should hit the Sphynx mid-injury and confirm its position, velocity and mode stay unchanged.